The member-saving helpers that call `user.MemberFactory.AddMember` use misleading local names. The `ref` variable that receives the new member's id is called `aMemberId2`. A variable called `aMemberId` is actually a boolean that tells whether the first current subscription has no pay period. Anyone reading or changing this code, especially the SEPA update that follows a successful add, can easily mistake which value is the id and which is the flag. I want these locals to have names that say what they hold, with no change in behaviour.

In the first save helper, the code declares `int? aMemberId2`, sets it to null, and passes it by `ref` into `AddMember`. When the result comes back `ReturnCodes.Ok`, the same variable is stringified and handed to `memberret.UpdateSepa` together with the parsed IBAN and BIC. Just above it sits `var aMemberId`, which holds the result of `GlobalValues.CurrentSubs?.FirstOrDefault()?.HasPayPeriod == false`. Its type is `bool`, not an id. It is passed positionally into `AddMember` after `countryisocode`. The comment says the member is saved before the subscription page, when no subscription is chosen yet, so this flag relates to subscriptions and has nothing to do with identity. The second helper repeats the `aMemberId2` pattern but passes a literal `true` in that argument slot.

The trouble is purely one of naming. `aMemberId` reads as an id but is a bool. `aMemberId2` looks like a secondary copy of it, when in fact it is the only id in play. Someone extending the SEPA branch could plausibly pass the wrong one. I don't want to touch the logic itself: the null-propagating comparison, the `== false` semantics, and the positional argument all stay as they are.

The names I'll use are `memberId` for the nullable int in both helpers and `firstSubHasNoPayPeriod` for the bool. That name states the condition literally. It is true only when a first subscription exists and its `HasPayPeriod` is false. When `CurrentSubs` is null or empty, the comparison is `null == false`, which yields false, and the new name still reads correctly because no such subscription exists.

I considered folding the declaration and the null assignment into a single `int? memberId = null;`. That would be tidier, but I'll keep the current two-step shape so the change stays a pure rename and is easy to review. I'll also leave the call sites of `UpdateSepa` alone apart from the identifier. That includes the `.ToString()` on a nullable, which gives an empty string if the id was never set. That is existing behaviour, and changing it is out of scope here.

Everything that uses these names has to move together. That covers the declaration, the null assignment, the `ref` argument, and the `UpdateSepa` argument in both helpers, plus the bool's declaration and its use in the first helper. The names are method-local, so nothing outside these methods is affected, and the compiler will catch any missed reference. No test changes in behaviour are expected. A check could still pin down that the id written back through `ref` is the one `UpdateSepa` receives. Another could confirm that the first helper still passes false to `AddMember` when `CurrentSubs` is empty.